When a hero-select requirement sends the player to the workshop, it should open on the crafting tab for every consumable. The clan-info shortcut must also match ClanInfoDialog's current Init parameter names, so the screen builds and both shortcuts work.

Today, when a consumable is missing, the hero-select controller's workshop handler calls TransitHandler.GoToWorkshop with consumableDefId. It then picks WorkshopDialog.WorkshopTabs.ClanMaterial if the id equals _logic.Queries.GetClanConsumableDefId(), and Materials otherwise. The workshop now crafts these items from one place, so that split is no longer wanted. I will pass WorkshopTabs.Craft for every consumable and drop the clan-id comparison. I won't keep a branch that maps clan consumables to some other tab, because the whole point is that the player always lands on crafting. Whether ClanMaterial and Materials still exist in the enum, and whether any other callers use them, still needs a look.

The clan-building shortcut calls ClanInfoDialog.Init with the named argument tabType: 4. That name probably no longer matches the parameter, so I will rename it to tab: 4 and keep the value 4. Other controllers have the same kind of drift in named or positional arguments, including the Facebook invite handler, InfoHeroDialog, HeroAbilitySelectionDialog and the ability-card Init. Those get aligned alongside this one. A test should check that both clan and non-clan consumables open the workshop on the Craft tab. It should also check that the clan shortcut still opens tab 4.